The WebSocketClient's PubSub events and their backing fields have names that say nothing about what they carry. A charity campaign donation arrives on an event called ValueChanged, backed by syncHandler. Shoutouts arrive on Loaded2, backed by alertHandler. Subscribers can't tell from the public surface which event to hook for which PubSub topic, and maintainers reading the dispatch code can't match topics to handlers. Please give these events and fields names that describe the notification they deliver. Subscription and dispatch behaviour should stay exactly as it is now, and the events should stay thread-safe.

Each event in this region has custom add and remove accessors. They read the backing field without a lock and build a new invocation list with CombineHandlers or RemoveHandler. They cast the result to the event's delegate type and publish it with Interlocked.CompareExchange, retrying until the field still holds the snapshot they started from. The logic is fine. The naming is the problem. The event that fires for "charity_campaign_donation" messages is ValueChanged over syncHandler, and the shoutout event is Loaded2 over alertHandler. These names look like leftovers of some generic scheme and give no clue about the topic each one serves.

I'm renaming the members in place rather than adding well-named aliases that forward to the old events. Aliases would keep two public names for one notification, and the unclear ones would linger. ValueChanged becomes CharityDonationReceived over charityDonationHandler. Loaded2 becomes ShoutoutReceived over shoutoutHandler. The accessor bodies stay structurally identical, and every reference to the field changes together, including the initial read, the CompareExchange target and the comments that name the field. The doc comment warns that sharing one field between events would break the casts at runtime. So I need to make sure each renamed event still points at its own correctly typed field. Pairing EventHandler<ShoutoutEvent> with the CampaignGoalUpdatedArgs field would not compile, because the field passed by ref must have exactly the type of the list being published, so it could not tangle the lists. Keeping one field per event avoids that.

Other parts of the class have to follow. The field declarations get the new names, as do the neighbouring charity progress handler (closedHandler2 becomes charityProgressHandler) and the rest of the numbered or misleading fields: followedHandler, raidUpdatedHandler, raidCancelledHandler, the reward and goal handlers, and so on. The PubSub dispatch switch invokes these fields by name, so it must switch over in the same change or the class won't compile. This is a breaking change for consumers subscribing by the old event names. Any external callers, and the other event regions in this partial class, still need a look.

For tests, routing tests should subscribe through the new public names and assert the same behaviour. A charity donation message should raise CharityDonationReceived with CampaignGoalUpdatedArgs. A "charity_campaign_status" message should not raise it. A shoutout message should raise ShoutoutReceived. The existing raid and channel-update tests need the same renaming. A useful concurrency check is that subscribing and unsubscribing many handlers from parallel threads leaves exactly the expected invocation list, which shows the retry loop still targets the right field.